The FPA screen shows the LUM transmission page with its units mixed up. The header ends in " А", voltage ends in ":", and current is shown in "В". The readout should read header with a colon, voltage in volts, current in amperes. Separately, building the screen pages appears to change the device's own page list when pages get added locally, and it should not.

When not updating, the code sets RetPages to Source.FPAScreenPages directly. It then calls RetPages.Add, including for the lum_tr_str page. RetPages is therefore an alias of the source's list, and each call can append to the device's own FPAScreenPages. If the list started empty, local pages are built into it, so on the next pass it is probably no longer empty and the "build only when empty" rule misfires. Pages may also pile up. Copying into a new List<string> keeps the source list untouched and leaves the empty-check semantics as the comment describes. Clearing or rebuilding in place would still mutate shared state, so a copy is the simplest fix. I should still check whether any caller relies on the aliasing.

The string fix is plain: move ":" to the header, give voltage " В" and current " А". Tests should pin down the exact lum_tr_str text for a given block_num and values. They should also check that Source.FPAScreenPages keeps its count after repeated calls, starting from an empty list.